The undo history loses track of its position. Recording an action does not make it the current step, so it cannot be undone. The first recorded action can never be undone, and redo replays the wrong action. Undo and redo should follow the recorded sequence.

I read currentUndoStep as the index of the last applied action, with -1 meaning nothing is applied. Three places break that reading. CanUndo requires the step to be greater than 0, so index 0 can never be undone. Redo calls OnRedoing on the action at the current step before it increments, which replays the action already applied instead of the next one. AddUndoableAction trims the redo tail and appends, but it leaves currentUndoStep where it was, so the new action is never current.

My fix keeps that single meaning everywhere. CanUndo becomes >= 0. Redo increments first and then redoes the new current action. After appending, the step moves to Count - 1. I still need to check that the step starts at -1, and that Undo and CanRedo use the same meaning. A test should record three actions, undo twice and redo once, then record again. It should check that the redo tail is trimmed, that the log order is right, and that a further Undo past the start does nothing.